The prints editor page no longer matches the shared photo-state vocabulary or the base editor page. Its upload-preparation routine refers to photo states and a log level under names that do not line up with the shared definitions the other editor pages now use, and the routine is a private method instead of the base page's overridable step. The prints page should build again against the shared names, with the same retry behaviour: failed or cancelled photos return to a thumbnail, prepare or error state. The base page should drive web-upload preparation the same way on every editor page.

Right now the prints page's PrepareWebUpload is a private async ValueTask taking isTryAgain. Since it is private, the base StandardEditorBasePage cannot call it polymorphically. The advance page is moving its own PrepareWebUpload to protected override ValueTask, so the base probably declares the step as virtual or abstract with that signature. The prints page needs the same signature so both pages plug into one contract. If it stays private, it at best hides the base member and at worst breaks the build when the base member is abstract.

The bigger problem is naming. The method compares and assigns OrderResourcePhotoStates values named UploadError, Uploaded, Idle, SuccessThumbnail, NotSupported and Error. It also logs a null EditorData at PtLogLevel.Critical. The base page and the advance page now use UploadPrepare, OnServer, OnStorage, SuccessUploadThumbnail and similar names, so the old names probably no longer exist on the enum. I map each one by meaning. Uploaded becomes OnServer, the state in which a photo is done and needs no new token. Idle becomes UploadPrepare, the queued state, which the base thumbnail predicate now also tests for. SuccessThumbnail becomes SuccessUploadThumbnail. The generic Error becomes ErrorGeneral. The stale upload error becomes ErrorUploadServerProcessing. The unsupported-file case maps to FileToBig. The log level for a missing EditorData becomes Fatal.

I choose a one-to-one rename over reworking the retry logic. That logic is subtle, and I want its control flow unchanged. After the rename, the stale-error photo is still shown as on-server before the new batch starts. Web and native handles are still handled in separate blocks. Only a web-handle item can move from the mapped unsupported state back to UploadPrepare. Items not yet OnServer still get a reset or replaced cancellation source and are rebound to the page-level source. I also keep the second, effectively dead rebinding check, which requires cancelled and a non-null WebFileHandle right after the handles are cleared. Changing that is a separate question.

There are some edge cases. The first guard in each block skips items already in UploadPrepare, so an item that is already queued is not touched. For the web branch that guard now uses the same value the FileToBig branch assigns, just as before with Idle, so a second pass leaves those items alone. Mapping NotSupported to FileToBig is the step I am least sure of by name alone. I need to check that FileToBig is what the file-validation code actually sets for a rejected web file. Otherwise those files fall through to ErrorGeneral instead of going back to the queue. The comments still talk about Error, Idle and "uploaded". They need a look so they don't contradict the new names.

Other places must move together. The base page uses CropOptions.Crop, EditorTypes.PrintsEditor, UploadPrepare and OnStorage. The advance page renames its native routine to PrepareNativeUpload and rewrites its state checks. Any other editor page, or any call site that still invokes a page-specific PrepareWebUpload or uses the old enum names, probably needs the same treatment, and I need to search the project for them.

A test should cover a retry on the prints page with a mix of photos. One web photo has a thumbnail blob URL and one does not, one web photo is in the too-big state, native photos get the same treatment, and one photo is already OnServer. After preparation they should land in SuccessUploadThumbnail, ErrorGeneral, UploadPrepare, the native equivalents and unchanged OnServer, in that order. Only the items that are not on the server should end up with an uncancelled token. A missing EditorData should log at Fatal and return without throwing.